The API keys for the notifications, "faltas a registar" and "faltas a despachar" identities are hardcoded in the source. Each deployment needs its own keys, and they should be changeable without rebuilding. They should be read from the application's configuration instead.

Right now each of the three identity classes declares its key as a `Private Const apiKeyConst` string literal, and `ValidateAuthHeader` compares the incoming key against it. Changing a key means editing code and redeploying the binary. The same kind of literal sits in the dashboard identity, in `ReqFundosInfoModule` and in the web tests, so I am moving all of them to app settings together. I am using one named setting per consumer, such as `ApiKeyNotificacoes`, `ApiKeyFaltasRegistar` and `ApiKeyFaltasDespachar`, so that each client keeps its own key.

A `Const` must be a compile-time value, so the field becomes `Private Shared ReadOnly` and is read from `ConfigurationManager.AppSettings`. This keeps one read per type. The value is fixed when the type initialises, so a config edit probably needs a process restart to take effect. If a setting is missing, the field is Nothing. I still need to check how `ValidateAuthHeader` treats a Nothing key, so that a missing entry cannot match a blank header. The host and test configuration files need these entries added.

The tests should read the same settings and pin two things:
- the configured key gets 200;
- a missing or wrong key gets 403.